Two progress problems. Finishing every level of the village stage does not yet award the "finish all levels in village" achievement alongside the others that unlock at that point. Also, when keys left over from stage 1 unlock stage 2's last segment before its second segment has been played, pressing Next on that segment's last level sends the player somewhere else. It should stay in that segment and return to its level 5. Players lose the achievement and end up in the wrong place.

The stage-1 completion test already expects GOOD_START, FIRST_KEY, UNLOCK_VILLAGE_SEGMENT_3, VILLAGE_KEYS and UNLOCK_GARDEN once the village is done. FINISH_ALL_LEVELS_IN_VILLAGE is probably not granted at that moment, although the tower's counterpart is checked after the last level. So I add it to that expected list and fix the award to match. For navigation, IncrementCurrentLevel probably works out the next level by walking segments in order, or by assuming the previous segment was finished. That assumption breaks when segment 3 of stage 2 opens early through spare keys. Completing level 6 there then likely jumps back to the unplayed segment 2, or off the stage, instead of going to level 5, which was completed with the false flag.

I'd rather keep the next level inside the segment the player is in than send them to whatever segment comes first in order, because that is the segment they chose to buy. The new test sets up exactly that case. It completes stage-1 levels 1 to 6 with alternating flags so keys are spared, sets currentStage to 2, unlocks segments 2 and 3, completes 5 with false and 6 with true, and then asserts that IncrementCurrentLevel returns true and that currentLevel is 5. The normal order, and the tower's last-level behaviour that is already tested, should stay as they are.